The revive screen's video button code is hard to read because the two Color fields it uses are named `temp` and `tempA`. Neither name says which state it represents. They should be renamed so that a reader can tell the ad-ready look from the dimmed look at a glance. The button's behaviour and appearance must stay exactly the same.

ReviveManager holds two Color fields, `temp` and `tempA`. When `Adman.instance.CheckRewardedAdIsReady()` returns true, the code sets `temp` to white with alpha 1 and applies it to the button's Image and to the Text on its first child. Otherwise it sets `tempA` to white with alpha 0.25 and applies that the same way. The names carry no meaning: "A" could be read as "alpha", but both fields set alpha, so it does not help. I'll call them `readyColor` and `dimmedColor` after the state each one shows.

I could collapse both into locals, or use one color with a conditional alpha. That would change the class's fields, though, and I want this pass limited to renames, as in the other files I'm tidying, where names like `RecordS` and `w` get the same treatment. Both fields are private, so other code probably doesn't touch them, but a quick search is worthwhile. No behaviour changes. A manual check of the button in both ad states should be enough; the alphas stay 1 and 0.25.